The horn test for the current car only covers the last horn slot, so code that always plays the final horn would still pass. It should check that the horn matching the selected car loops while held and that every other horn stays silent.

Today D7_HornOfCurrentCarLoopsWhileHeld sets User.nowcar to "car3" and checks that h[2] plays and loops while the horn button is held, that h[0] and h[1] stay silent, and that h[2] stops looping on release. Index 2 is the last entry in the horn list, so the test cannot tell a correct mapping from one that picks the last horn or runs past the end. There may also be a second reason: the garage tests now unlock a car before buying it, so unlock state probably matters to selection. If so, "car3" may be a weaker choice for the current car, though that still needs a check.

I'll select "car2" and expect h[1]. A middle slot has a neighbour on each side, so an off-by-one in either direction makes the assertion that h[0] and h[2] stay silent fail. The sequence stays the same: build the dashboard and horns, Level, Step, press, Step, assert; release, Step, assert. The test should still require that the selected horn loops while held, that the others stay silent, and that looping stops after HornButtonUP.